The certificate page tests only cover importing and exporting. They do not check where the panel sends the user after each SSL action, or that the next page shows the right thing. I want coverage for a few journeys. After a PEM import, the install page should open with the new certificate already selected. Let's Encrypt over HTTP should open the issue review. Let's Encrypt over DNS should draft an order and open it. Installing on a website should open the install review. Site diagnostics run in simulation should be saved as simulated and shown. Without these tests, a broken redirect or a lost selection goes unnoticed.

The existing test class drives the panel through a signed-in HttpClient and reads state back through a scoped AppDbContext using the `Read` helper. The PEM import test already checks that the import redirects to `/Ssl/Install?certificateId={id}`. It does not check that the install page then has that certificate selected, and that selection is what the user actually needs. I'll strengthen that test by asserting the rendered page contains an option element marked selected with the new id as its value. The exact markup probably comes from the tag helper emitting `selected="selected"` before `value`. I should confirm against a real render and not assume it.

Next come the flows that start from a hosting app. The tests need that app's id, so I'll add a small `App(panel)` helper next to `Domain(panel)`. It looks up the seeded "Demo Website" application by name, which keeps each test short. For Let's Encrypt over HTTP, I post to `/Ssl/LetsEncrypt` with the app, a contact email and `ValidationMethod=Http`. The panel should create a certificate of type "Let's Encrypt" and land on `/HostingOperations/Prepare` with module SSL, that certificate's id and operation issue. On a Linux panel the review should mention `certbot --nginx`, which shows the command preview matches the platform.

The DNS path behaves differently. It should draft a DNS certificate order, not a hosting operation. So I assert that exactly one `DnsCertificateOrders` row exists, that its status is "Draft", and that the browser ends up on `/DnsCertificates/Details/{id}`. Passing `IncludeWww=true` lets me check that the page lists both "example.com, www.example.com". It should also offer "Start order", so the user can see the draft was not submitted automatically. I compare path and status as one tuple, so a failure reports both values at once.

Installing onto a website needs a certificate whose name matches the app's domain. The current `ImportPem` helper always posts hostname "www.example.com". I'll give it an optional hostname parameter that defaults to the old value, so existing callers stay unchanged and the install test can import for "example.com". The install post should redirect to the Prepare page with operation install. On a Windows panel the review should read "Windows certificate: install". The two platform-specific tests pass "Linux" and "Windows" to `Panel`, and the others use the default. I'll check what that default resolves to, because the DNS and diagnostics tests assume it runs in simulation.

Site diagnostics are not strictly certificate work, but they hang off the same hosting app and share the fixture, so I'll keep the test here. Posting to `/SiteDiagnostics/Run/{appId}` should record a HostingOperation with module "SiteDiagnostics" and status "Simulated". It should then redirect to `/SiteDiagnostics/Results/{id}`. That page should show a "Hosting record" section and the phrase "simulated, for example.com", so that simulated results are never presented as real checks.

Every test follows the redirect and reads the final page through `ReadPageAsync`, and uses `Single` when querying the database. That way a duplicate row or a missing row fails loudly, rather than a test silently picking the first match. The expected strings are tied to current view text. If wording changes, these tests need updating, which is acceptable because they guard what the user sees. No production code changes are planned, since all of this is coverage of existing behaviour. If any assertion fails on first run, that points to a real defect to investigate, not a reason to loosen the test.